Once the package page has shown its empty state, for example after a load returned no packages or failed, the "暂无可用套餐" label stays on screen even when a later reload succeeds. It can also keep an old network error text. A reload should show the current result only.

In LoadPackagesAsync the page clears PackageList and shows the loading indicator. It sets EmptyLabel visible when the result code is not 200, when data is null, or when the list is empty. Nothing ever hides the label again. Nothing puts its text back after a failed load has set it to the network error message. So when packages come back on a later load, the cards appear under a stale empty message. The fix is to hide EmptyLabel at the start of every load, next to the indicator and the clearing of the list. The empty branch then sets the text to "暂无可用套餐" each time it shows the label. Both visibility and text are then fixed at each load, which is simpler than undoing the label only on the success path.

The test should cover a page that actually reloads. In AccountTests I keep a copy of the server's packages before clearing them. After the empty state is confirmed I restore them and clear the server tokens. Then I call GetProfileAsync so the session expires while the page is open, let the host settle, and log in again as rita. The screen that comes back should list "月度会员" and must not contain "暂无可用套餐". This relies on signing in again probably bringing back and reloading the same page, which is worth checking.